When a new token arrives while the gateway client is preparing a login or token update, the arrival can be lost. The flag that marks "a token came in during the request" is reset after the current tokens have already been read. An update landing in that window is then neither sent nor followed up. The client should always catch up on such tokens, so the gateway is never left holding stale credentials.

Right now, both the login path and the update-tokens path read the claims token, the untrusted claims token and the entitlement token first. After that they may log, and only just before calling BeginLogin or BeginUpdateTokens do they clear _hasIncomingTokenDuringRequest. If a token arrives after the reads but before the clear, NewTokenArrived probably sets the flag, and then we wipe it. The request goes out with the older values and nothing triggers a follow-up. The existing comment says the clear lets later tokens be caught, but it sits in the wrong place to keep that promise.

The fix is to move the reset ahead of the token reads in both methods, right after requestHandler is nulled, and to move the comment with it. Once the reset comes first, any arrival after it is flagged. The worst case is a redundant follow-up update, which is harmless, instead of a missed one. This also covers the early-return path before the log line: the flag is now cleared even when no request is sent, and that path needs a look to confirm it is fine. A test should fire a token-arrived notification between the token reads and the Begin call, then assert that a follow-up update is issued.